The announcement modal widget repeats the same "unsubscribe from visibility changes if a visibility provider exists" logic in both deactivation and disposal. I want that cleanup to live in one place, so the two teardown paths cannot drift apart when someone edits one of them later.

Right now OnDeactivate and Dispose each check HasVisibilityProvider and then call UnsubscribeFromVisibilityChanges on AnnouncementVisibilityProvider with OnAnnouncementVisibilityChanged. The blocks are identical. If either gets a change later, such as a null guard or some extra state reset, the other copy will probably be missed. Behaviour is fine today; the problem is only the duplication.

I'll move the check and the unsubscribe into one private helper, StopFollowingVisibility, and call it from both places. Order has to stay exactly as it is. In OnDeactivate it still runs first, before the dismiss notification and base deactivation. In Dispose it still runs before base.Dispose(). Both paths already unsubscribe, so a widget that is deactivated and then disposed already unsubscribes twice. The helper changes nothing there. Whether a second unsubscribe is harmless depends on the provider, and that probably deserves a look. A test should check that after deactivation, and separately after disposal, visibility changes from the provider no longer reach the widget. It should also check that both paths still behave correctly when there is no provider.